When the HTTP sender is cancelled, for example on shutdown or pause-then-cancel, an entry it has already taken from the web client store but not yet started posting is neither sent nor handed back. That entry is effectively lost until something else recovers it, or it is lost for good. Both sending loops should return such an entry to the store on cancellation so it is delivered later. Entries whose post had already begun should keep being handled as they are now.

Both sending loops follow the same pattern. They take an IWebStoreEntry from webClientStore, call WaitIfPaused, and then post only if cancellation has not been requested. The post goes through client.PostWithRetryForever and is waited on with the token. If the token fires while WaitIfPaused is blocking, or right after it returns, the code never reaches the post. The entry falls through the catch blocks with nothing done to it, and the loop ends holding an entry the store believes is in flight.

The fix is a finally block in each loop that calls webClientStore.Reset(requestEntry). It only calls Reset when no post was started and cancellation was requested. To tell "post started" apart from "never posted", I move the response Task declaration out of the try and initialise it to null. A non-null response means PostWithRetryForever took ownership. The comment I'm adding says a cancelled post returns its own entry, and I still need to confirm that inside PostWithRetryForever, or the entry gets reset twice. I'm not putting the reset in the cancellation catch, because some cancellation paths, such as the token firing right after WaitIfPaused, never throw at all. The second loop checks cancelSource.IsCancellationRequested rather than the token, which matches how that loop already tests for cancellation. I also need to check that Reset exists on the store interface and is safe to call there.

A test should cancel while the sender is paused with an entry already taken, then assert that Reset is called once for that entry. A second test should cancel during an in-progress post and assert that the loop does not call Reset.